When a table is loaded from a project file, a cell whose value is missing or not numeric is marked Unknown. Unknown is the wrong state for that case. Such a cell should be marked NONEXISTING, so that it is treated like any other cell that has no value.

While loading rows, the table loader reads each cell's value and string value and matches the cell to a column by title. A cell whose column was not loaded is skipped. When the parsed value is NaN, the code sets the cell's type to CType_e.Unknown, and otherwise to CType_e.REAL. A NaN here means the value is missing or could not be parsed. That is a cell with no value, not one whose type is merely undetermined, so NONEXISTING fits better. I could leave Unknown and change how it is handled further down, but the simpler fix is to pick the right state where the cell is loaded.

I change only the NaN branch of the type assignment and the comment above it. Value and StringValue are still copied as they are. Other places that read the cell type may treat Unknown and NONEXISTING differently, so they still need a look. A test should load a row with an empty or non-numeric value and check that the cell comes back as NONEXISTING with a NaN value. It should also check that a numeric value still gives REAL.